Connecting with a password that contains non-ASCII characters (accented letters, CJK, emoji) fails or sends a malformed hello message to the server. The password length field and the message size should reflect the password's real UTF-8 encoded length, so that any password works.

ConstructHelloServerMessage sizes the outgoing buffer as 18 plus password.Length and writes password.Length as the UInt16 length field. But the bytes it actually sends come from Encoding.UTF8.GetBytes(password). For ASCII these agree. For any multi-byte character, the UTF-8 array is longer than the character count. The buffer is then too small for the encrypted password bytes, which probably throws when they are copied in, and the advertised length is short of what follows. The fix is to use Encoding.UTF8.GetByteCount(password) for both the buffer size and the length field, so they match the bytes being written.

I could encode once and reuse the array, but the buffer is sized before the password branch. Calling GetByteCount keeps the structure as it is. The empty-password check on password.Length is still right, because an empty string encodes to zero bytes. Whether the in-place Blowfish encryption of phw expects a particular length, and what the server does with it, still needs a look. A test should build the message for a multi-byte password and check that the total length is 18 plus the UTF-8 byte count and that the length field equals that count. An ASCII password should give the same output as before.